When a player claims a puppy with its code, the puppy currently goes straight into kennel storage (store 100). That is wrong for players below level 30, since their storage is shut to them, so the new dog ends up somewhere they cannot reach. Instead, a claimed puppy should stand at home, in the first room beside the player's first dog, and be visible in the house right away.

Right now the claim-by-code path gives the new dog Store 100 and places it in dogLayerDic[100], so the existing test expects the puppy to land in kennel storage. For a player under level 30 that storage is locked, so the puppy is effectively lost to him. What I want is for the claimed dog to get Store 0, be listed in dogLayerDic[1], and be spawned in the room next to the first dog. I'll rename the test to APuppyClaimedWithItsCodeStandsAtHome. It should first assert that the test user's level is below 30, so the premise is explicit, then assert the owner, store 0, the layer-1 entry, and finally, after the claim UI is closed, that DogMgr.i.GetDog returns the dog under the id formed from the owner id, an underscore and the dog id.

The server and client code that handles the claim changes as well, and I'll check those paths separately. Cleanup needs more care now. Before, the puppy sat in storage, so removing it from run.Me.Dogs was enough. Now it exists as a live dog in the house scene too. So the removal runs inside run.Held, and then run.Relogin() makes the client drop the spawned dog, leaving the other tests with exactly one dog on both sides.